The demo form renders nothing, and stepping the camera forward breaks it. No vertex buffer ever reaches the device, and the fan arrays hold an empty slot that the draw loops still visit. The projection's near plane sits at zero, so depth does not grow with distance. Pressing Up (with or without Shift) enough times brings the camera onto its target, and the view becomes NaN. The device is also never released when the form is disposed. The form should draw a triangle, keep depth ordering, stop the camera short of its target and clean up after itself.

Right now CreateVertexBuffers sizes StripVertexes, FanVertexes and both count arrays to one element, but its loop runs `i<0`, so it never creates a buffer. Both buffer arrays keep a null slot. The draw loops walk these arrays by Length, so they visit entries that were never built, and nothing is bound to stream 0. InitializeVertexBuffers locks with Discard | NoDirtyUpdate on a buffer made with Usage.WriteOnly in Pool.Managed. I understand Discard is meant for dynamic buffers, so it has no business here. I will drop it and keep the Lock/Unlock pairing.

My fix is to build exactly what the demo draws: one strip buffer of three vertices, with StripVertexesCount set to 3, and no fans at all. I could fill the fan slot with a real buffer, but that would mean inventing geometry nobody asked for. I could also null-check inside the draw loops, but that hides the mismatch instead of removing it. Sizing FanVertexes and FanVertexesCount to zero makes the loops skip fans without any special case. The strip buffer now holds three vertices instead of two. I still need to check that InitializeVertexBuffers, through OnCreateVertexBuffer, writes a position, normal and colour for the third vertex, and that the strip draw call takes its primitive count from StripVertexesCount.

The projection passes 0.0f as the near plane to PerspectiveFovLH. With a zero near distance, M43 becomes zero and M33 becomes one, so post-divide depth is the same constant everywhere and the depth test cannot order anything. A small positive near plane of 0.1f keeps the far plane at 100 and gives a real depth range.

For the camera, the comment on Keys.Up already describes the motion: the target and the position move toward each other, and the gap along z shrinks by one per press. Nothing stops them from meeting, and then the look direction is zero and the view matrix fills with NaN. I will return early when CameraTarget.Z minus CameraPosition.Z is at most 1f. The gap therefore never drops to zero, even if it starts at a value that is not a whole number. I will extend the comment to say so. The handler switches on e.KeyCode, which strips modifiers, so Shift+Up lands in the same case. Separately, Dispose currently releases only components, so I will dispose the device there too.

A test should render once and assert that stream 0 is bound. It should read the projection matrix and check that the depth computed at distance 1 is smaller than at distance 50. It should then press Shift+Up and assert that the sum of the view matrix's M11, M22, M33 and M43 is not NaN. That pins down the buffer creation, the near plane and the camera guard together.